The curve grouping model no longer lines up with the current set of grouping choice types. It still refers to Curve, ActualContactTime, CurveIndex and UserDefinedVariableInjection, and the sibling view model and entity factory still use UserDefinedVariable, even though those choices now use the *GroupingChoice naming. As a result, user-defined-variable injection choices cannot get their filter section by variable key. The grouping code should build against the current choice types, and every choice's enabled state should follow the curve filter, so the evaluation management tests can run against it.

The enabled-state refresh loops over GroupingChoices. It skips CurveIndex entirely, forces every other choice to enabled, and then narrows each one by the curve filter. The exception is Curve and ActualContactTime, which sit in _alwaysEnabledNonInjectionDependentGroupingChoiceTypes and stay enabled whatever the filter holds. The injection branch special-cases GroupingChoiceType.UserDefinedVariableInjection. Only that case casts to UserDefinedVariableGroupingChoiceModel and looks up the section with GetUserDefinedVariableInjectionCurveFilterSectionModel by key. The choice types now carry names like ChannelGroupingChoice and UserDefinedVariableGroupingChoice, so those old members probably no longer exist and these references are stale. The factory that builds the entity already fixes its type to the user-defined-variable choice, so the injection check has to compare against UserDefinedVariableGroupingChoice. Otherwise the key-based lookup never happens.

I am not going to guess replacements for Curve, ActualContactTime and CurveIndex. I will drop the CurveIndex skip and empty the always-enabled list. Then every choice is set enabled and narrowed by the filter like the rest. A non-injection choice with no matching filter section still stays enabled, as the existing comment says. I keep the list and its Contains check rather than deleting them, so an always-enabled type can be added back by name later. I will reword its comment so it no longer names the old types. The "every other choice" comment inside the loop also becomes stale once nothing is skipped, and it needs a look. The cast stays valid only while UserDefinedVariableGroupingChoice is produced solely by UserDefinedVariableGroupingChoiceModel. The view model and the entity factory get the same rename.

A test should check that a user-defined-variable injection choice picks the filter section for its own variable key, not a plain injection section. It should also check how enabled states come out after a refresh, including a choice with no filter section.